The chat timestamp code in the controller converts `chatMessage.when` with `Convert.ToDouble` before passing it to `AddMilliseconds`, even though the value is already numeric. The redundant conversion adds noise. It should be removed as part of a general cleanup of needless casts, with no change to the displayed hour and minute.

Right now the code shifts `chatMessage.when` by `deltaTime`, which is the gap between local epoch milliseconds and `persistenceManager.SavedTime * 1000`. It then builds a `DateTime` from the 1970 epoch with `AddMilliseconds(Convert.ToDouble(chatMessage.when))` and formats the hour and minute. `deltaTime` is a double and `chatMessage.when += deltaTime` compiles, so `when` is probably already a double, which makes `Convert.ToDouble` a no-op. The same applies to the redundant casts being dropped elsewhere, such as the `(string)` and `(int)` casts on the generic `GetValue<T>` calls and the `(int)` casts on the grid cell row and column.

I am passing `chatMessage.when` straight to `AddMilliseconds`. I should still check the field's declared type. If it turned out to be a type that does not convert implicitly to double, this would not compile, so a build confirms it. Behaviour does not change. A test that feeds a known `when` and `SavedTime` and checks the formatted `H:MM` string would pin that down.